The end-to-end test for collaborator invoices (PRO) checks that a discretionary service gets settled into an invoice. It never exercises the invoice detail form that opens when a user double-clicks the list. That form should load the right collaborator, let the user mark the invoice as received on a date, and save it. This path needs test coverage so regressions show up.

The test already builds a discretionary service for a collaborator, generates the PRO invoicing, and checks that the service's COD_FACTURA_PRO matches the invoice code read from the list. After that it runs the settlement a second time to confirm nothing is settled twice. Nothing checks the UI step where a user opens that invoice in Frm_Factura_Colaborador, ticks it as received and accepts. I plan to open the form through Pantallas.Abrir with the invoice code, the active company and "A", inside a using block so the form gets disposed.

The controls are private fields, so I reach TxtCliNombre, ChkRecibida, TxtFechaRecepcion and BtAceptar through reflection with instance and non-public flags. I fire Control.OnClick to press Aceptar the same way a click would, so the form's own save logic runs rather than a copy of it. The test then confirms three things. The name field shows colaborador.NOMBRE. After saving, consulta.CargarFicha returns FECHA_RECEPCION equal to dia plus 9 days. A copy of the existing filters with PAGADO set to "S" counts exactly one invoice, which probably means marking it received also marks it paid. I keep this before the second-run check so the existing assertions don't change.